In the HID firmware upgrade code, two places send the end-of-IAP command as the raw byte 0x83. The constant should be used there so the intent is readable and the command value is defined in one place, with nothing on the wire changing.

Both spots open _selectedDevice and build a 65-byte report whose first byte is 0x00. They then put the command 0x83 at index 1 and 0x02 at index 2, write it, and sleep 20 ms. The 0x83 is a bare magic number. A named command constant, CMD_IAP_END, is probably already declared with other command codes elsewhere in the file. I need to confirm it exists and really equals 0x83, and is a byte or compatible const. If it is not, the report sent to the device would change, or the code would stop compiling.

I only touch these two writes. I leave the 0x02 parameter and the report-ID byte alone, because I am not sure what they mean. There are probably other raw command bytes in the file worth a later look. The behaviour stays identical, so a check only needs to show that the bytes written are unchanged: 0x00, 0x83, 0x02.